When a battle goal has been on screen for more than a second and a single banner read briefly misses it, the goal is announced again as "New goal" once it reappears. A goal that never left should not be re-announced; only genuinely new goals should be spoken.

Right now the loop builds a key from the goals' ability ids and skips everything when the key matches lastKey. That skip comes before the timestamps in known are refreshed. So while the list stays the same, no goal is re-stamped. After more than 1000 ms, one unstable read that drops a goal changes the key. The purge then finds the goal's stamp too old and removes it. When the next read shows the goal again, it lands in fresh and is spoken as new.

The fix is to stamp every current row on every read and only then compare keys. The fresh list still has to be built before stamping, or nothing would count as new. I'd rather keep the cheap key check than raise the 1000 ms window, since the window is meant to cover unstable reads, not how long a goal stays up. The test should hold a goal on screen for over a second, blank it for one short read, restore it, and expect no "New goal".